When the monitoring agent finds a BizTalk pipeline tracking the "before pipeline execution" or "before send port send" flags, it should turn off only those flags. Today the update can leave them set, or wipe unrelated tracking settings, depending on an enum value. The agent should remove exactly the "before" tracking and leave the pipeline's other tracking options as they are.

Inside the branch that checks `btsPipeline.Tracking` for `BeforePipelineExecution` or `BeforeSendPortSend`, the code sets Tracking to the current value ANDed with `PipelineTrackingTypes.BeforeAndAfter` and then calls `btsCatalog.SaveChanges()`. The existing comment admits the outcome depends on what `BeforeAndAfter` contains. If that value includes the before bits, the flags we just detected survive the mask, so nothing we meant to clear is cleared. Any bit outside `BeforeAndAfter`, such as message-body or property tracking, is dropped without anyone asking for that.

The fix is to AND with the complement of `BeforePipelineExecution | BeforeSendPortSend`. That is independent of any composite value and never touches unrelated bits. I'm not using a different composite mask, because that would bring back the same hidden dependency. A test should start from Tracking that has one or both before flags plus after and body flags. After the update, only the before bits should be clear. The enum definitions are worth a quick look to confirm the two flags are single bits.